WaitUntilOver on the work queue in DecodeUtils cannot be trusted to mean "all queued work is done." It returns at once when nothing is waiting in the queue, even while a worker is still running the last action. Without a timeout it can block forever if the worker's signal arrives before the caller starts waiting. It ignores actions that running actions enqueue, and only one of several waiters is woken. Callers need it to return only when every enqueued action has finished, whether it succeeded, faulted or was cancelled, or when the optional timeout has passed.

Today WaitUntilOver first checks _taskQ.Count and returns if it is zero. That count only covers items still waiting in the BlockingCollection. An item a worker has already taken is no longer counted, so a caller can return while that action is still running. When items are waiting, it sets _isFinishing and calls Monitor.Wait on _sync, with or without the timeout. A worker pulses only after finishing an item, and only if _isFinishing is set and the queue is empty. Nothing records that the pulse happened. If the last item finishes between the flag being set and the caller reaching Monitor.Wait, the pulse is lost and an untimed wait never ends. Monitor.Pulse also wakes a single waiter. CompleteAdding sets the flag as well, and WaitUntilOver clears it, so the two fight over one bool.

The root cause is that completion is inferred from queue length and a one-shot signal, not from state the waiter can re-check. I want a pending-action counter guarded by _sync. EnqueueTask increments it, and each action decrements it once it has run. When the counter reaches zero, the worker calls PulseAll. WaitUntilOver then loops on the condition while holding the lock, so a notification sent before it waits is harmless because it sees zero and never waits. Keeping the flag and patching the race with a shorter wait would still poll and still miss work that is in flight. A separate event object would add a second primitive, when the lock already gives a clean condition-variable pattern.

Ordering matters. I increment before _taskQ.Add. An action that enqueues more work therefore raises the count before its own decrement runs, and the count cannot briefly hit zero while work remains. After CompleteAdding, Add throws InvalidOperationException. In that case I must undo the increment and rethrow, or waiters would hang on a phantom action. With a timeout, a loop that rewaits the full span after each wakeup could wait far longer than asked. So I measure elapsed time with a Stopwatch and wait only for what is left, breaking once it is zero or less. As before, the method does not say whether it finished or timed out. With no pending work, it returns immediately for either kind of call.

In the consumer loop, the decrement has to run exactly once for every item taken, whether it completes, throws or is cancelled through the captured token. I still need to check that the cancelled and faulted paths reach the end-of-iteration call and do not continue past it. Once _isFinishing is gone, CompleteAdding no longer touches it. The stale comments about when the pulse is sent go as well.

Tests should pin several cases. A slow action must be finished when WaitUntilOver returns. An action that enqueues another must make the waiter wait for both. Faulted and cancelled actions must still release the waiter. Two concurrent waiters must both wake. A short timeout must return near its length while work is still running. Enqueueing after CompleteAdding must throw, and WaitUntilOver must still return afterwards.